Several built-in chart style entries set the wrong compound line type on their outlines. Entry 1, the entry right after it, and entries 15 and 16 pass a "solid" value as the compound style. A compound style describes how many parallel strokes make up a line, and for these entries it should be a plain single stroke. As a result, charts that use these default styles may get outlines that do not match what Excel produces, or fail to write the compound attribute correctly. These entries should use the single-stroke compound style so that default chart lines look and save as expected.

Each of these style entries calls ApplyLineProperties with a theme color (Dark1), tint and shade factors, a width in EMU (19050, 9525 or 6350), round caps, a compound line style, center pen alignment and round joins. The compound argument, the cmpdLnStyle parameter of type LineStyle?, is passed LS.Solid in every one of these calls. "Solid" describes a dash pattern, not a compound type. The compound values that make sense are single, double, thick-thin and so on. So whatever LS.Solid resolves to, it is probably not the intended single stroke, and the cmpd value the entry writes out is likely wrong. The fix is to pass LS.Single, the value that means one plain stroke.

I am changing only the compound argument. The color, tint, shade, width, cap, alignment and join arguments stay as they are. The existing ordering stays too: ApplyLineProperties can replace _spPr through the ref, so fills and effects are still applied afterward. That includes the gradient fill on the entry after entry 1. Entries 15 and 16 still differ only in their 0.15/0.85 versus 0.05/0.95 factors, as the comment says. Another option would be to leave the compound argument null and rely on a default. But that would drop an explicit value that these entries clearly meant to set, and I can't be sure what null would serialize to.

ApplyLineProperties now gives tint, shade and alpha default values of null. These calls still pass every argument by position, so that does not change them. It does allow shorter calls elsewhere. I should search the rest of the style tables for any other LS.Solid passed in the compound position and fix those the same way. I should also check whether LineStyle still needs a Solid member after that, or whether it is a leftover.

A test should build the default chart style entries and check that entry 1, the entry after it, and entries 15 and 16 have a line compound style of Single. It should also check that their widths are still 19050, 9525, 6350 and 6350. A save test would confirm that these outlines write a single-stroke compound value, and that the gradient fill on the entry after entry 1 survives the line setup.